Drag-and-drop between slots on the choose-hero, shop and talent-tree screens compares thing ids from the target's side. If a target's id is missing or compares oddly, the drop can probably fail or misjudge a match. Every drop handler should decide "same thing" the same dependable way.

Each drop handler checks whether the target is empty or holds the same thing as the dragged slot. If either holds, it stacks into the target when there is free space; otherwise it swaps. The check calls Equals on the target's ThingId. The dragged side is already guarded by IsExist, so its ThingId is the value I can count on. The target's ThingId is only reached when IsEmpty is false, but I have not confirmed that a non-empty slot always has a non-null id. The type's Equals may also not be symmetric; that still needs a look. Calling Equals on the dragged slot's ThingId, with the target's id as the argument, avoids both risks.

I would rather flip the receiver than add extra null checks. The stack-or-swap branching stays exactly the same, and the fix stays small. The same pattern appears in ChooseHeroBagSlot, ChooseHeroInventorySlot, ShopBagSlot, ShopInventorySlot and TalentTreeInventorySlot, so all of them change together. Tests should cover drops onto an empty slot, a matching slot, and a different thing, which should still swap. They should also cover a non-empty target whose id is null, to show it no longer throws.